Interpolation on the PV module's reference curve in RefPVModul1D is wrong near the curve ends. GetI and the current-to-voltage lookup can step outside the ten stored points, and the voltage lookup uses the wrong segment. Results should stay within the stored curve.

GetI scans the ten curve points with i starting at 0. Its body probably reads the point before i to form the interpolation segment. If so, index 0 can read index -1, so the loop should start at 1. That still needs a look in the loop body.

The current-to-voltage lookup has two problems. It scans num from 9 down to 0 and stops at the first point whose current is below i. It then interpolates using point num and point num-1, so when num is 0 it reads index -1. The bigger problem is the segment itself. The scan finds the highest stored point below i, so i lies between num and num+1, not between num-1 and num. The fix is to interpolate over num and num+1. Because num+1 must exist, the scan starts at 8.

Edge cases follow from that. If i is above the current at point 9, the slope of the segment between points 8 and 9 is extended past the end. If i is at or below the current at point 0, nothing qualifies and the result stays 0.0. Tests should cover a current inside an interior segment, a current just above point 0, and a current beyond point 9, and check that none of these throws.